The hide-label commands for diagram links (target, source, edge and unique labels) cast values to types they already have. They use `as` casts on the typed `contextViewModel` argument and on `ParentViewModel`. The print-scaling code in the diagram view model does the same, casting `_printDiagramScaling` to `PrintDiagramScalingKind` inside its switch statements. These casts add noise, trigger redundant-cast warnings, and hint at a type mismatch that is not there. They should be cleaned up so the code reads as plainly as its types allow. Behaviour must stay exactly as it is.

Each hide-label command derives from a generic base typed on its own label view model. So `Execute` already receives a `LinkTargetLabelViewModel`, `LinkSourceLabelViewModel`, `LinkEdgeLabelViewModel` or `UniqueEdgeLabelViewModel`. The first line of each method still runs `contextViewModel as` the very same type. That cast can never fail and never changes the value: a non-null reference comes back as itself, and null stays null. The result is a local that looks as if it might be null for some type reason, when it can only be null if the caller passes null.

The second cast is `linkXxxLabelModel.ParentViewModel as ViewModel` in the call to `ViewModelService.UpdateViewModelAndQueryResult`. It is probably redundant too, because `ParentViewModel` is most likely declared as `ViewModel` or a subtype. I still need to confirm that declaration on the label view model base before I drop the cast. If the property were some wider type such as an interface or `object`, the `as` would be doing real work. In that case the code would not compile without it, and at runtime it would turn a non-ViewModel parent into null. Provided the declared type converts to the method's parameter type without a downcast, the argument passed is identical with or without the cast.

I am deliberately keeping one cast in the unique-label command: `linkUniqueLabelModel.ParentViewModel as MultiEdgeUniquePartViewModel`. That one is a real downcast. A unique label's visibility flag lives on the shared part of a multi-edge, and the following null check on `parent` depends on the `as` returning null when the parent is something else. Removing it would break the guard. I also considered removing the local variables entirely and using `contextViewModel` directly. I prefer to keep the locals so the bodies stay recognisable and the existing comments still fit. Assigning the parameter straight to the local is enough to make the intent clear.

The same reasoning applies to the print-scaling switches in the diagram view model. In both the glue-border handling and `CalculateDiagramDimensionsFromPrintScaling`, `_printDiagramScaling` is cast to `PrintDiagramScalingKind`. The case labels are `PrintDiagramScalingKind.None`, `PrintDiagramScalingKind.UserDefined` and so on. If the field is already declared as that enum, the cast does nothing, and switching on the field directly gives the same case matching. I need to verify the field's declared type. If it were an `int` or another enum, the cast would be required and would have to stay.

None of the guards change. Each command still hides its label only when the parent edge (or unique part) is non-null and the label is currently visible. So a second run still sends no update to the server. The parent is still sent together with the label, because the visibility flag is stored on the parent. A null `contextViewModel` would throw on the member access exactly as before, since the old `as` passed null straight through. No callers need to change, because no signatures change.

A full new test suite is not warranted for a pure cleanup. Still, any existing tests for these commands should keep passing, and a few behaviours are worth pinning down if they are not covered. Hiding a visible target, source or edge label should set the matching flag on `ParentAsGraphEdgeViewModel` to false. It should call the update exactly once, with the label and its parent. A second execution should make no further update call. For the unique label, a parent that is not a `MultiEdgeUniquePartViewModel` should produce no update and no exception. For print scaling, each `PrintDiagramScalingKind` value should still reach its branch.